The menu builds its list of automations from a flat list of the machine's automations and does not start the local components the suite ships with: intercommunication and, when the monitor is on, the monitor. It also lists those components beside ordinary automations. The catalogue should come from the machine configuration's groups, in the same form as the XML menu tree, so names, versions and file checks agree everywhere. The menu should start its components at launch, log any whose executable is missing, and keep components out of the user's list.

Today the menu constructs its AutosManager with an empty path, the result of MachineSettings.GetAllAutomations() and the connection, then fills AutosList with every auto's name. The group structure of the machine configuration is lost. Nothing launches the components: the startup sequence saves the configuration and goes straight to the ClientEngine. The menu's Run method repeats the ExistAuto check and the RunByName call itself, and the same "run by name if it exists" logic probably also serves the remote call and the action file.

AutosManager already knows how to build its catalogue from an XML menu tree through InitializeFromXml, including the version check against files. I don't want a second loader. I'll add InitializeFromMachine, which walks machine.Groups and writes the same tree: a Group element carrying Group, Cid and Name attributes, and under it one Auto per automation. Each Auto gets Name and VersionShow attributes and File, Type, Url, Key and Version children. Version carries the automation's Hash, so the existing check compares against that. An AutomationType.Url becomes the "component" type the tree uses, and the other types take their enum name. It then hands the tree to InitializeFromXml with the connection and false. The menu constructs the manager with AppDomain.CurrentDomain.BaseDirectory so paths resolve against the menu's folder, not an empty string.

For starting components I'll add StartComponents. It takes the autos of TypeAuto.RunComponent, except the one named ConstantsUtility.AgilityStatusName, which the menu should not launch here. For each one it checks File.Exists on the path and logs a warning "Component not found" when the executable is absent, rather than letting Process.Start throw during startup. When an auto has Args, they are passed as --args wrapped in quotes. Otherwise it starts with no arguments. The menu calls this after saving the configuration and before the ClientEngine listens. The list shown to the user filters out RunComponent entries. Run collapses into a new RunIfExists, which returns false for an unknown name and otherwise calls RunByName with the given method and args.

On edge cases: a null Groups collection is treated as empty. I rely on group.Automations being non-null, and that still needs a look in the model. An automation with no hash leaves Version empty, and I need to confirm how InitializeFromXml treats that. The quoting of Args assumes they contain no embedded quotes. Other callers of the old constructor taking an automation list probably need updating.

Tests should pin down these points. A machine with groups and a Url automation yields autos of the component type, with the hash as version. StartComponents skips the status component and a missing exe without throwing. RunIfExists returns false for an unknown name and true after running a known one.